In `findFreeSlot`, and in the other nearest-object searches, the distance variables are called `distance`/`minDistance` but actually hold squared distances. The names should say they are squared. Otherwise someone may compare them against a plain distance threshold or pass them on as a real distance.

In `findFreeSlot` I walk `mSlots`, compute `(slot.getPosition() - position).sqrMagnitude`, and keep the slot that has space available and the smallest value. The comparison is correct, because squaring keeps the ordering of non-negative lengths. The problem is that the names `distance` and `minDistance` suggest linear units. Anyone who later adds a range check, or returns the minimum, would likely get the units wrong. I'm renaming them to `sqrDistance` and `minSqrDistance`. I'm not switching to `magnitude`, because that would add a square root per slot for no gain in ordering.

The behaviour stays exactly the same. The `float.MaxValue` sentinel, the `isSpaceAvailable()` guard and the strict `<` tie-breaking (the first equal slot wins) are unchanged, and the method still returns null when no slot has space. The same rename has to go through the nearest-character and the resource search helpers so the convention is consistent. A test should confirm that the nearest free slot is chosen, that a full slot is skipped even when it is closer, and that null comes back when every slot is full.